Three kinds of condition built with the WhereClip builder go wrong today. An empty clip from Create() ORed with another clip matches everything. A condition with an inner lambda, such as Any(n => n == f.Name), is mangled. A clip with no conditions cannot be turned into a lambda. All three should filter correctly so these natural uses work.

The visitor is meant to make a user lambda use the builder's shared parameter. ParameterExpressionVisitor.VisitParameter returns newParameterExpression for every parameter node it visits. So the inner n in Any(n => n == f.Name) is swapped for the outer parameter as well, and the expression breaks. I will let the visitor take the old parameter, pass property.Parameters[0] from GetMemberExpression, and replace only that one. I keep the old parameter optional, and when it is null every parameter is still replaced, so other callers behave as before. Or(WhereClip) combines the constant true of a fresh Create() with the other expression, which yields true. Or(lambda) already swaps that true for false, so I copy that check here.

ToLambda passes builder.Parameters, which is set only after a lambda has gone through GetMemberExpression. On a bare clip it is null, and building the lambda probably throws. I will give the builder one parameter of type T when none exists yet. The tests should pin down three results: Create().Or(clip for Id == 3) returns only 3, the Any-based And returns only 1, and an unconstrained clip returns all four rows.